The core enums are being reorganised into a new license and classification vocabulary. The classification engine still uses the old names: "not licensed", a plain "limited" type, FI/CO-only, MM-only and single-MS types, old layer names, and an "MM_IM" module for warehouse codes. It needs to speak the new vocabulary so the solution builds and its results match the rest of the app. The classification rules themselves stay as they are. Read-only codes still come out as limited professional, blank or custom Z/Y codes come out as unknown, and each result reports the layer that decided it under the new layer names.

Today `ClassificationEngine` resolves a transaction code in layers. It trims and upper-cases the code and checks a curated exact-match dictionary. It then skips custom codes starting with Z or Y, walks a list of `PatternRule` prefixes, and finally falls back to reading the trailing digit of the code. A last digit of 1 or 2 means Professional, and 3 or anything else means the limited type. `GetClassificationLayer` mirrors this order and reports which layer decided. `DetermineUserLicenseType` keeps the highest-ranked type across a user's codes, using `GetTypeRank`.

The problem is vocabulary, not logic. The engine refers to `SapLicenseType.NotLicensed`, `Limited`, `FiCoOnly`, `MmOnly` and `MsSingle`. It also refers to `ClassificationLayer.NoLicense`, `CuratedDatabase`, `PatternMatching` and `TrafficHeuristic`, and to `SapModule.MM_IM`. The enums are being restructured, and the new tests expect `Unknown`, `LimitedProfessional`, `ExactMatch`, `PatternMatch`, `ActivityTypeMatch`, `Unclassified` and `SapModule.WM`. So I am renaming every use to the new members and leaving the decision flow alone.

I could add a translation layer or keep obsolete aliases so old names still compile. That would leave two vocabularies for the same concept and push the mapping cost onto every caller. The engine is small and self-contained, so a direct rename is simpler and easier to review. For the ranking, I map Worker and Logistics to rank 3, where FiCoOnly and MmOnly sat, and PlatformUser to rank 4, where MsSingle sat. These are my reading of the closest equivalents, and I should confirm them against how the rest of the app orders these types. LimitedProfessional keeps rank 5, Developer 6 and Professional 7.

Some edge cases need care. Blank input and Z/Y codes must return `Unknown` and `Unclassified`. A code that matches nothing must also end in `Unknown`. `DetermineUserLicenseType` starts from `Unknown` and skips `Unknown` results, so a user whose only codes are custom or blank stays `Unknown` rather than getting a real type. `PatternRule` uses the "no license" value as a default sentinel for its display type and then substitutes the default type. That sentinel becomes `Unknown`. The behaviour is unchanged as long as nobody passes `Unknown` as a real display type, which none of the rules do. A nullable parameter would be cleaner, but I keep the sentinel to stay minimal. One naming oddity remains: the fallback layer is now called `ActivityTypeMatch`, yet it is still the digit-suffix heuristic. The tests expect that name for codes like XD02, so I use it.

Other places probably need the same treatment. That includes the optimisation and risk engines, parsers and any UI that referenced the old members. Any persisted data or reports keyed by the old names also needs checking. The solution will not build until all of them follow.

The test should cover each layer end to end. FB01 in any case should give Professional with `ExactMatch`. KS03 should give LimitedProfessional via `PatternMatch`, and KS01 should give Professional. ZFI_REPORT and Y01 should give `Unknown`, with `Unclassified` as the layer. XD02 should give Professional via `ActivityTypeMatch`, XD03N should give LimitedProfessional, and NOTHING should give `Unknown`. For a mixed user with PA20, FB03, SE38 and ZTEST, `DetermineUserLicenseType` should return Developer. A user with only ZTEST and an empty string should return `Unknown`.